Dropped loot can't be picked up by actually tapping it during play. Today only a direct call to the item's click handler collects it. A one-finger tap on a landed item should pick it up. A tap elsewhere should fire the selected card's local shot. Each dropped item should also carry a name that tells it apart in the logs, so a given tap can be traced to a given drop.

Right now a lootable prefab from NewLootablePrefab gets its controller, a glow renderer, sounds and animations, but no collider. A ray from the camera has nothing on the item to hit, so no touch can find it. LootHasDropped only logs the item's type name and position, so two drops of the same kind look alike in the log. The input controller is about to raycast from the scene camera on a one-finger touch that has just begun and call OnItemClicked on whatever lootable collider it meets. The prefab therefore needs a collider, and a SphereCollider on the root is the simplest one to use. I give each dropped lootable a name made of its kind plus a running counter, _lootDrops. That name goes into the log, so a tap can name the drop it hit.

One thing still needs a look: whether the controller ignores clicks while the item is falling, because the test expects a click mid-fall to change nothing. The loot test should stop calling OnItemClicked directly. Instead it should project the item's position to the screen, feed a began touch and run a frame. It should then pin down that the effect changes and the item goes back to its pool.